For a non-admin user who has no vendor (Bu) set, the care information list throws an error while loading its vendor list and cannot be used. Such users should still be able to open the list, seeing no vendors beyond the fixed entries.

When `mUsrR.Part` is not "9", the vendor query is narrowed to the user's own vendor by passing `mUsrR.Bu` straight into `MySqlHelper.EscapeString`. If the user record has no vendor, `Bu` is probably `Nothing`. `EscapeString` most likely does not accept a null string and throws, which aborts the form load. Concatenating with `""` is the usual VB way to turn `Nothing` into an empty string, and it keeps this a one-line change. I prefer it to adding an `IsNothing` branch or changing how `mUsrR` is filled, because other code may rely on `Bu` being `Nothing`.

With an empty string, the filter becomes `vender_auto = ''`, which probably matches no vendor. According to the existing comment, the fixed entries at index 0 remain, so the combo should show only "전체" or "미등록". Admin users (`Part` "9") are not affected. Other places that escape `mUsrR.Bu` the same way still need a look. A test should log in as a non-"9" user with no vendor, open this list, and check that no exception is raised and only the fixed entry is present.